The shell's start-up cannot be exercised in the test suite under Mono. The navigator's fields and members are typed with WPF classes, so anything that loads it fails where WPF is missing. I want tests to check the container set-up and module initialisation without a window. That way, broken registrations show up in CI rather than at application launch. The WPF shell itself must keep working as it does now.

The navigator currently stores the main window as an auto-property of type Window. It keeps Menus as a dictionary of ObservableCollection<MenuItem> and CommandBindings as ObservableCollection<CommandBinding>, and GetMenu returns ObservableCollection<MenuItem>. Because the field and the collections' generic arguments are WPF types, the runtime needs PresentationFramework just to lay out the class. Under Mono that fails. I will keep MainWindow typed as Window, since callers use it as the owner of dialogs. Its backing store becomes a private object field, with the getter casting. Menus, GetMenu and CommandBindings become collections of object. That is enough for the shell, because ItemsSource accepts any collection.

The one consumer I know of that iterates CommandBindings must cast explicitly. The main window does this with foreach (CommandBinding binding in ...), and that cast fails at runtime if anything but a CommandBinding is added. Other callers of GetMenu or Menus that expect MenuItem still need a look. The headless test can't construct this navigator, since IShellNavigator's signatures still mention WPF types. So it only checks that the navigator is registered, stubs the factory to null, and verifies that the host contracts resolve and the modules initialise.